On newer Android versions, or when the phone-state permission has not been granted, reading the telephony device ID throws a security exception and crashes the app while it gathers device identifiers. The app should keep working, treating the ID as blank rather than failing.

The identifier-collection block reads the Android ID from Settings.Secure, then calls telephonyManager.DeviceId directly, then moves on to the Wi-Fi MAC address and the Bluetooth adapter. When the platform refuses access, DeviceId throws Java.Lang.SecurityException. Nothing here catches it, so the whole routine fails. I want uuid to start as an empty string and be filled only if the call succeeds. I'll catch SecurityException specifically and not every exception, so that unrelated failures still surface. The MAC and Bluetooth reads stay as they are. Whatever consumes uuid downstream probably needs a look to confirm it accepts an empty value.

The same unguarded DeviceId read appears in other places: the imei and deviceId lookups used for photo handling, and the IMEINumber lookup. Those get the same treatment. A test should deny the phone-state permission and check that this path completes with uuid empty and the other identifiers still populated.